When a VB property access is rewritten into a C++ getter or setter call, the end position of the call is not moved forward, so later processing of the same expression works on the wrong span. Separately, a property or generic method with no known return type makes the converter fail. Both cases should convert cleanly and keep positions aligned.

In the property branch of VB2CPPMethodInfo, after a getter or setter call replaces the name, `name` is overwritten with the new name before `end` is shifted. The shift then computes the new name's length minus itself, which is zero, so `end` never moves even though the code grew. `openIndex` is adjusted first and comes out right; `end` does not. The fix is to shift `end` while `name` still holds the old name and only then assign the new one. That way the ordering matches the `openIndex` update. I could save the old length in a local instead, but moving the assignment is smaller and just as clear.

The block that works out the return type for generic methods and getters reads `this.ReturnType.VBTypeName` and `Modifier` without checking for null. It probably throws when the return type cannot be resolved. I add a null check on `ReturnType` to the existing condition so that case skips the block. Tests should check that a getter or setter call followed by more text keeps `end` on the closing parenthesis, and that a property with no resolved return type converts without throwing.